After a monitored item refreshes, its detail values show up under the wrong column headers: an empty cell appears in front of them and every value shifts one column over. Each visible column should show its own value, in the same order as the headers.

The refresh clears the item's sub-items through the `SubItems` property and then reads `SubItems` a second time to call `AddRange` with the newly built list. The comment above that code already warns that a misordered list puts values under the wrong headers. Here the order of `subItemList` is probably fine. The more likely cause is the property getter: when it finds the collection empty, it seems to put an empty sub-item back, so that blank cell ends up ahead of everything `AddRange` appends.

My fix is to read `SubItems` once, keep that `ListViewSubItemCollection` in a local, and call both `Clear` and `AddRange` on it. The getter then never runs while the collection is empty. Dropping the stray first cell after the fact would also work, but it depends on a side effect of the getter, so I'd rather avoid triggering it. Hidden items and the per-column visibility checks keep working as they do now. A test should refresh an item with several detail columns visible and then check two things: the sub-item count equals the number of entries built, and each position holds its own detail value with no leading blank.